When a user picks a different group on the dashboard, the dashboard does not update to show it. The selected group's summary statistic is added to the shared list so the filter can show it, but nothing is redrawn. Selecting a group should refresh the dashboard right away, so the shown data matches the selection.

The setter for DashboardSelectedGroup handles a new selection. When the group has a SummaryChannel and StatsCache is set, it adds the summary channel's ChannelStatistic to StatsCache.BindableChannelStatistics, but only if it is not already in the list. It never removes it. After that the setter simply ends, so the dashboard keeps showing stale data until something else triggers a refresh. The comment says this outright: the setter does not refresh the dashboard itself.

I'll call RefreshDashboard() at the end of the setter, after the conditional block and outside it. That way a refresh also happens when the new group is null, has no summary channel, or when StatsCache is null. Whether RefreshDashboard handles a null StatsCache or a null selection still needs a look. The comment needs updating to match. A test should set DashboardSelectedGroup and assert two things: the dashboard refreshes once, and the statistic is added only on the first selection.